The analog and digital channel editors each carry their own copy of the add and delete logic. Each copy has the same steps: copy the current channel, pick a free slot, name it with the first free number, optionally step frequencies, respect the shared 256-channel limit, and on delete pull the channel from zones and scan lists and close the gap in the list. The two copies differ only in list, counter, type code, name prefix and frequency dialog. I want a single shared behaviour, so that a fix to slot handling or deletion applies to both channel types and the two cannot drift apart.

Today the analog form's BNadd_Click runs this sequence inline for AFCAN.Amount() channels. It frees every slot whose CHP is 0 by setting Chz to -1, builds the used map U, and asks FindAddrCH for an address in CHAI with type 1. It then copies the 72 bytes of record Z(), sets byte 32 to 1, calls IntToDD, names the channel via NewName_CheckCH with "ACH", calls AFCAN.FreqSet, marks CHP and bumps CHAn. The loop stops once CHDn + CHAn reaches 256. The digital form has the same loop in its AddCH, with CHDI, CHDn, type 0 and "DCH", and a Boolean deciding whether AFCDN.FreqSet runs. BNdel_Click in both forms removes the channel from the E0/E1 member lists, fills its record with 255, clears CHname, Chz and CHP, shifts the index list up from the selected row and decrements the count.

I'll move both routines into the shared module beside 移除成员, with the index array and its count passed in, the count by reference. The type code, prefix, source record and amount become parameters. The digital form's Boolean flag doesn't generalise, because each form has its own dialog. So the frequency step becomes an optional delegate taking address and index, and the digital single add simply passes none. The delete routine takes the row and reads the address from the list itself, rather than from Z(). I expect that is the same record Z() gives, but I still need to confirm it.

The per-form guards stay: Skip(), the dialog Ask, CHAn < 2 and CHDn < 2. CHListReset also stays with the caller. A test should check a few things. Adding N channels near the 256 combined limit stops exactly there. New names take the first free number. Byte 32 carries the type. Deleting a middle row removes it from zone and scan lists and keeps the order of the remaining rows.